The import project code no longer builds now that the import models live under the Lanlafen import models namespace. This file still uses the old enum names for the text source type, script type and special script type. It also uses a column-letter helper and a base-class call that no longer fit. The file needs to compile against the current model types without changing what it does. Field-to-column mapping, delimited text splitting and the create-table script row must behave as before, because existing projects and their stored scripts depend on those values.

Right now this file uses names from the earlier import models. The text-splitting branch tests `TWITextSourceType.Delimited`. The create-temp-table script logic casts `TWSpecialScriptType.CreateTempTable` and `TWScriptType.BeforeImport` to int and puts them straight into SQL strings against `__TWISQLScript__`. The field remapping turns a zero-based `columnIndex` into column letters with `Utils.ColumnIndexToColumnHeader`. It reads the staging table's columns through `base.ExtractTableFields`. The models (`TWIProject`, `TWIField`, `TWISQLScript`) now sit in the new models file. There `TWISQLScript.SpecialType` is typed `TWISpecialType`, the script type enum is `TWIScriptType { PreTransfer, Validation, Final }`, and `TextType` is a `TWITextSourceType`. So the old identifiers no longer resolve.

I'll map each old name to its counterpart in the new enums. Delimited becomes `Separated`, `CreateTempTable` becomes `TWISpecialType.CreateTable`, and `BeforeImport` becomes `TWIScriptType.PreTransfer`. I'll add the `BaseServices.Repository.Contract` using, which the controller and another data-access file also pick up. I'll call `ExtractTableFields` directly instead of through `base`, since that member probably lives on this class or a partial of it now. For column letters I'll use `GetExcelColumnName`. It is probably one-based, which is why I pass `columnIndex + 1`. The loop and the counter stay zero-based, so the search still gives up once the index passes 100, and new fields still take the next sequential column. The other option is to bring back thin aliases for the old enums and the `Utils` helper. But that keeps two sets of names alive for the same stored values, and the controller is already moving to the new models.

The risky part is the integers. `SpecialType` and `ScriptType` go into SQL as `(int)` casts. `SELECT 1 + COALESCE((SELECT Id ...), 0)` and the `QueryFirstOrDefaultAsync` lookup both match on `SpecialType`. If `TWISpecialType.CreateTable` has a different numeric value from the old `CreateTempTable`, existing create-table scripts won't be found. A second one gets inserted, and then that subquery starts failing on more than one row. I still need to check `TWISpecialType`'s definition and the old enum. The same goes for `PreTransfer`, which is 0 in the new enum. The old `BeforeImport` value needs confirming, so newly inserted scripts land in the right stage. Separately, I need to confirm `GetExcelColumnName` really is one-based. If it is zero-based, every mapped field shifts by one column.

Other files move with this one. The controller now takes a concrete `WSDataAccessLayer` rather than the interface. Session handling has moved into its own partial file. Another file switches from the old import models namespace to `BaseServices.LanlafenImport.Models`. Any remaining references to the old enum names elsewhere probably need the same renames, and I'll search the solution for them.

A test should fix the column letters: index 0 gives "A", 25 gives "Z" and 26 gives "AA". An old `ExcelColumn` beyond the first 101 headers should still trip the fallback. A separated-text case should show that empty entries are still dropped. For the script path, a project that already has a create-table script should get its SQL replaced in place. It should keep its type, order, description and Ignorable flag, and the stored `SpecialType` integer should be unchanged. A project with no such script should get a new row with Id 1 and the pre-transfer script type.